The solo game scene is built with bare placeholder objects. The camera has no depth sorting. The disco variant overlay shows nothing and does not tint in player colours. The select message and found effect never hide by themselves, and the timer label has no colour behaviour. Tests now load the real mode scenes and check these behaviours there, so the solo scene has to carry the same working parts as the multiplayer scene.

Right now the Solo builder creates camera_0 with only a Camera, and makes DiscoVariant and Snow as empty inactive children. Under MainUI, SelectMsg, FoundFx (with its dwi child) and Timer are plain labels or UI objects. That was enough when each behaviour was tested on a throwaway object. The tests now call ScreenTests.LoadGame, which loads "game_" + mode, and they expect SelectMsg and FoundFx in modes 0 and 2 to hide 2 seconds after each show. A bare object fails that.

I'll attach the components in the builder so they come with the scene and don't get patched in later. CameraDepthSorting goes on the camera. DiscoVariant gets a SpriteRenderer plus a DiscoVariantController fed player_colors, which is what the multiplayer builder does. SelectMsg and FoundFx each get AutoHide with a delay of 2. Timer gets TimerColor with white and red. DiscoVariant, SelectMsg and FoundFx stay inactive, as they are now. The auto-hide test should pin down that a hide and reshow restarts the delay: after a reshow, the object is still active at 1.9s and gone after another 0.2s.